The union screen has no working widgets. Its accessor only knows a bare main page and a second page, so the founding, joining, members, donation and shop data that UnionManager sends never appears, and a player cannot use the screen by clicking. The screen should work the way the rest of the game's menus do. Without a union, the player can found one by name or join one from the list. In a union, the screen shows its name, member count and members. Donating, the union shop (and its boss page) must show results and respond to their buttons.

Today the union screen shows almost nothing. On init it picks up its accessor and calls SecondBackBtnOnClick, which toggles two Transforms, m_MainPage and m_SecondPage. The close button calls UnionManager.Instance().OnExit(). Nothing on the screen subscribes to GUIGlobalEvent's union events, such as OnSetUnionType, OnRefreshUnionJoinDatas, OnAddMyUnionMember, OnRefreshUnionDonateResInfo or the shop events. Whatever the manager reports is therefore never drawn, and no widget raises the create, join, donate or buy requests. The existing GuildTests case works around this. It subscribes to the events itself, calls GUIGlobalEventHandler methods directly and sends messages to the screen objects. It also seeds the server by calling GuildHandlers.Found and setting the role's gold under the world lock. That shows the manager and server work, but it says nothing about what a player sees.

The fix is to give the screen real structure. The accessor should hold typed page components instead of Transforms: a main page with a join page (name input, requirement labels, search input, union table) and an info page (name, id, member count, declaration, money, contribution, member table). A second page holds donate, shop and boss pages plus the manor Transform. I could instead keep the plain Transforms and look children up by name at runtime. That keeps the prefab contract implicit and fragile, so typed fields are clearer and match the accessor style already used here. Because m_MainPage and m_SecondPage stop being Transforms, SecondBackBtnOnClick has to pass their .transform to GUIHelper.ShowActive.

UnionUI then subscribes its refresh methods to the union events when it initialises. It must unsubscribe every one of them in DestroyMenuProc and clear its cached rows. Otherwise reopening the screen stacks handlers, and stale row transforms from a destroyed menu get written to. The union, member and boss rows fit lists. Donate and shop rows are keyed by an index, since shop items arrive one at a time with a uiIndex and must update in place when stock changes after a purchase. The prefab and whatever builds the accessor's children need wiring to the new page types, and that still needs checking across the project.

Edge cases matter. Founding with an empty name must come back as a refusal the screen shows, not a silent no-op. The join list has to refresh after someone quits so the member count drops back. The shop row's stock and the role's contribution must both update after a buy confirmed through the buy box. The member table must order the owner first and show the job string.

The test should drive the screen only through clicks and typing, using the PlayerGame script runner and its screen dump, with two accounts on one server. To switch between them I set TwSdkActivity.Account and use FriendTests.OtherDevice, restoring the account in finally. The account named Founder clicks create with no name and sees need-level 0, code 1002016 and no union rows. Founder then types "Elders" and founds it, becoming the sole member. Founder donates and sees money 100, times 1, contribution 10, with the role's gold at 500. In the shop, Founder sees Healing Potion at stock 20, buys one through MenuUnionBuyItem, and sees stock 19 and contribution 5. One item 1001 should then be in both the server bag and BagManager.

After closing the screen, the account named Joiner sees Elders at 1/50, joins and sees 2/50. The list shows Founder first with the CDR job string, then Joiner. Joiner then quits via the MSGBox OK, the info page goes, and the list shows 1/50 again.